Outgoing lobby requests write the role guid into the message JSON in inconsistent ways. Different call sites use different helpers. In this file, the GoW star-list request and the expedition-info query use a generic message-attribute setter. The guid is wanted written the same way everywhere, as a ulong, so the server reads it consistently and the code stays uniform.

Right now RequestExpeditionInfo and the GoW star-list request write m_Guid into msg.Json through LobbyMessageUtils.JsonMessageUtil.SetMessageExtAttr, keyed by StringTable.Get(3776). A comment notes that these two use m_Guid as the sequence value instead of taking a fresh sequence number. Other request files do the same job through JsonMessageUtil.SetValue, NetParamsHelper.Set or CommonFunc.SetJsonValue. The project is moving all of these to JsonDataExtensions.JsonDataExtensions2.SetULong, so these two call sites should follow.

I keep the same key and the same m_Guid value. Only the way it is stored changes. That means the sequence-value behaviour the comment describes holds as before. I should check that SetMessageExtAttr did nothing beyond storing the value, such as extra formatting or type conversion, that would be lost. On the receiving side, readers probably need to use the matching GetULong, as the GoW prize handlers elsewhere are being changed to do. A test should pin that the JSON for both requests carries m_Guid as an unsigned 64-bit value under that key.